The Azure Virtual Desktop record-lookup helpers still pass the old `RecordsGroupType` values when they fetch resource groups, workspaces, host pools and application groups from the records database. The rest of the client has moved to the schema's table-name constants for identifying record tables. These helpers should use the same identifiers as everything else, so the lookups stay consistent with the schema and keep working as the old enum is phased out.

Each helper in this extension class does the same thing. It returns null early when its guard fails, calls `db.GetRecord` with a group identifier and the guid, and then soft-casts the result with `as`. That way a record of another type comes back as null and nothing throws. The identifiers in use now are `RecordsGroupType.Folders`, `AvdWorkspaces`, `AvdHostPools` and `AvdApplicationGroups`. The `ZalriVioTableNames` class in `CalnoRix.ZalriVio.Schema` carries the same four names. That is where table identity is meant to live, so I am switching to it.

I am not touching any logic. I add the `CalnoRix.ZalriVio.Schema` using and swap each first argument for the matching `ZalriVioTableNames` member. The resource-group lookup keeps reading from Folders, and its comment about getting null for a folder of another type still holds because the cast stays as it is. I considered leaving the enum in place and converting it somewhere. I decided against it because that keeps two sources of truth. A direct swap is smaller and matches the schema. `GetSessionHost` looks records up differently, so I'll check whether it also depends on `RecordsGroupType` before I call this helper class fully migrated.

One thing needs a look before this builds. `IRecordsDB.GetRecord` has to accept the schema's table-name type, either as an overload or as a replacement, or the calls won't compile. A test should confirm that each helper still returns the typed record for a matching guid. It should also return null when the guid points at a record of a different type in the same table, such as a non-resource-group folder.